The device and channel records depend on a base class from a separate Utilities library and on the Dante API as its own namespace. That keeps the core code from building alone or being unit-tested. It should build self-contained in the Garlelio namespace, with property change notifications still working.

Today Channel and DeviceInformation inherit Utilities.ViewModelBase, and the file imports DALDanteAPI as a namespace. The Dante API members now live in a static class inside Garlelio, so a plain using no longer resolves. A using static on Garlelio.DALDanteAPI brings its nested types and members in unqualified, and the rest of the file compiles unchanged. I could keep referencing the Utilities assembly instead, but a test project would then drag that dependency in. A minimal ViewModelBase in Garlelio is cheap: it implements INotifyPropertyChanged and exposes RaisePropertyChanged(string).

I still need to check that these records call only RaisePropertyChanged with an explicit name. If they use any other helper the old base offered, such as a caller-name overload or a SetProperty, the build will break. Other view models, such as the microphone and touch-switch port ones, probably need the same base swap. IsOnSelectedNetwork, DiscoverySource, Partner and Presets stay without notification. A test should pin down that setting a notifying property on Channel raises PropertyChanged with that property's name.